The LEAF writer's Brush record no longer builds. The record-tag enumeration it writes is now named Elements, not SectionType. The short Graphics.Brush qualifier also probably no longer resolves to the shared Obmevel.Graphics brush. Brush output should compile again and keep the tag and field layout readers expect.

Brush holds a Graphics.Brush and takes one in its constructor. When unpublished, it writes SectionType.Brush, then its index, then a type byte that selects the field layout. That short qualifier relies on name lookup inside Obmevel.LEAF finding Obmevel.Graphics. A type named Graphics now appears in the new XPS code, and probably another is reachable from the LEAF namespace, so the short form is fragile or ambiguous. I spell out Obmevel.Graphics.Brush on both the field and the constructor parameter. I prefer that to a using alias because the sibling Pen, Font and document code takes the same approach.

The tag enumeration is now Elements, so I write Elements.Brush. I leave the index, type byte and per-type fields alone. Pen, Font and the document writer (with Bookmarks and EOF) need the same edits. A test should check that a brush record still starts with the tag value the reader expects and keeps the field order the comment requires.